In the property-editing form, a few local variables have names that say nothing about what they hold. `row1` is the row a floating editor control is tagged with. `ss` is the pieces of a control name split on underscores. In a related file, `model2` is the values of one attribute. Anyone reading the layout code or the code that collects property values has to trace each variable back to where it is assigned to learn what it means. I want these renamed to descriptive names so the code reads plainly. Behaviour must not change.

In the row-insertion handler, after the grid grows by the new row's height, the code loops over `dgvPropertyValues.Controls`. For each control it reads `c.Tag as DataGridViewRow` into `row1` and skips the control if that is null or the row's `Index` is -1. Otherwise it fetches the row's display rectangle and moves the control down when its `Top` is above that rectangle's top. The comment there already explains that editors float over the grid and are tagged with their row. The variable name `row1` works against that comment, because it suggests "the first row" or a second copy of `row`. I'll call it `taggedRow`, which says exactly where it comes from.

In the method that gathers property values, `ss` is declared once as `string[]`. It is reused in several branches. For the ComboBox, `c.Name` is split on '_' and index 1 is the property id. For the check-box panel, the first child's name (`chkUnselect_{propertyId}`) is split, and then each check box's name is split and indices 1, 2 and 3 are read as property id, name and value. For the TextBox, index 1 is again the property id. `ss` gives no hint that these are the underscore-separated pieces of a control name. I'll rename it to `parts`. It stays one shared variable, so every assignment and every indexed read in all branches has to switch over together. A stray `ss` would not compile, so the compiler guards against a missed reference. I considered splitting it into a separate local per branch, which would be more local. But that changes the method's structure, and I want this to stay a pure rename.

In the other file, the loop that builds combinations starts at index 1 of `attrList`. It splits each entry on '|' with `RemoveEmptyEntries` into `model2` and passes that to `JoinPart` along with `modelList`. The name `model2` is unclear. The array holds one attribute's values, so `attrValues` fits better.

I need to check that none of the new names collides with an existing local, field or parameter in the same scope. Otherwise a rename could silently bind to something else or fail to compile. `taggedRow` sits next to `r` and `index` in that handler. `parts` sits next to `propertyId`, `name`, `value` and `sortPro`. `attrValues` sits inside the loop. I'll confirm each is unused in its enclosing method before renaming. I'm leaving the explicit `=null` initialisers and the odd spacing around `=` in that declaration block untouched, so the change stays a rename only.

No behaviour should change, so no new test is needed for logic. What's worth checking is that the project still builds. After that, a quick manual pass is enough: insert a row so the floating editors below it shift down, save property values through a ComboBox, a check-box panel and a TextBox, and generate attribute combinations. The results should be the same as before.